The licensee dialog fills its operation-type dropdown from the logical-operator lookup group, so users pick from the wrong list. When an existing licensee is opened, the saved operation type is looked up in that same wrong group, so the dropdown may show nothing or the wrong entry. The lookup-type and dialog-mode enums have also been renamed across the project, and this dialog still uses the old names. It needs to show and restore licensee operation types. View and delete must still open read-only, and add, edit and delete must still reach the right service call.

The licensee dialog's constructor stores the flag and enables the form unless the flag is View or Delete. It then runs Bind and Read. Bind sets `cboLicenseeOperationType.DataSourceFn` to `QueryChild` on the lookup logic, passing `LookupType.LogicialOperator`. Read queries lookups by `ValueInt` equal to `Response.OperationTypeId` and `LookupGroupId` equal to that same group. It then selects the entry that matches both. Save picks a call from `Flag`: Add for Insert, Update on the middle branch, Delete for Delete, and null for anything else.

The visible bug is the group. `LogicialOperator` looks like a group of logical operators, not operation types, and the name is unclear anyway. So the combo offers the wrong options and Read cannot find the stored type. The other half is the project-wide renaming. `GeneralProcess.Insert` and `Delete` become `Add` and `Remove`. The lookup groups get descriptive names like `CableType`, `EnergySourceType` and `VoltageMeasure`. For this dialog the right group is `LookupType.LicenseeOperationType`. The renamed flag values have to be used everywhere the flag is compared, or the dialog will not compile.

I'm changing the group in all three places together: the data source, the Read query filter, and the `Where` that picks the selected item. If only one changes, the list and the selection disagree. Read deliberately matches on both `ValueInt` and `LookupGroupId` so that an entry from another group with the same int value is never picked. So the `Where` must name exactly the group the query filtered on. I'll leave the two-step shape of Read (query, then filter) as it is. It is the same shape the energy-source and distribution-facility dialogs use, and those get the same group renames.

The enabled check becomes `this.SetEnabled(flag != GeneralProcess.View && flag != GeneralProcess.Remove)`. The other dialogs now call it the same way, so `SetEnabled` is probably an extension method now rather than an inherited member, and that needs the explicit `this.` receiver. I'll confirm where it is defined. In Save, Insert becomes Add and Delete becomes Remove, so Remove still reaches `Delete(Response.Id)` through Save, as the comment describes. The middle branch stays on Update, and a flag matching no branch still returns null and leaves the dialog open. The comment in the constructor still says "Delete", but the meaning holds.

Some licensee records may have had their `OperationTypeId` stored while the wrong group was bound. Their `ValueInt` might not exist in the operation-type group, so Read would leave the combo empty. That is more honest than showing a logical operator, but the existing data still needs a look. Read also calls `lookups.Where` without a null check whenever the lambda returns true, and `result_query?.Result?.ToList()` can yield null. I'm not touching that here; it behaves the same as before. Other dialogs and any callers that build this dialog with the old flag names also have to move to `Add`, `Remove` and `View`. I still need to check those callers.

A test should open the dialog with each flag. The form should be enabled for Add and edit, and disabled for View and Remove. Save should call Add, Update or Delete to match the flag, and return null for any other flag. The combo's data source should request the licensee operation-type group. Given lookups with the same `ValueInt` in two groups, Read should select only the one in the operation-type group.